In the methods that set pass/fail limits for the sensor busy tests (wind speed span, air temperature offset, air pressure offset and wind speed offset), the lower and upper bounds of the pass band are held in locals called `iTemp` and `jTemp`. Those names say nothing about what the values mean, so a reader has to work out which is the low bound and which is the high bound before the `SetTestLimits` call makes sense. Please rename them so their role is plain, with no change at all to the computed limits or to how each test behaves.

Each of these methods computes a pass band and hands it to `LasMk2Explorer.Diagnostics.SetTestLimits`. The span method centres the band on `windSpeedSpan`. The three offset methods first compute `fMiddle`, which is the offset plus one sixteenth of the sensor's range. In every case the band reaches the sensor's full range times `fAllowedSensorError` below and above the centre, and each edge is rounded with `Math.Round(..., 0)` and cast to float. The lower edge goes into `iTemp` and the upper edge into `jTemp`. Both are then passed twice, in the order `iTemp, jTemp, iTemp, jTemp`, after which `ShowSelectedTest` picks the test.

The logic is fine. The trouble is the names. `iTemp` and `jTemp` read like loop counters or scratch variables, and nothing in them tells you that one is the minimum and the other the maximum of the allowed reading. The comments above each block already describe a band as a centre plus or minus a half-width. Names that match that description make the repeated low, high, low, high argument pattern easy to check against what `SetTestLimits` expects.

I am going with `min` and `max`. I considered `fMin`/`fMax`, to echo the `f` prefix on `fMiddle` and `fAllowedSensorError`, and also something longer like `lowerLimit`. Plain `min` and `max` are short, they match the comment wording, and they read naturally in the call. The rename stays local to each method and leaves the arithmetic untouched, so the values passed are exactly the same as today.

Before renaming I need to confirm that no method already declares a local, parameter or field called `min` or `max`. A new local would shadow a field of that name, and the compiler would reject a duplicate local. I don't expect a clash with `Math.Min`/`Math.Max`, because those are always qualified. The lower value is only truly the minimum if `fAllowedSensorError` is non-negative. That is probably always the case, and the rename doesn't change behaviour either way. Other busy-test methods in this file, and perhaps elsewhere in the project, probably compute limits the same way with the same `iTemp`/`jTemp` names. Those still need a look so the naming stays consistent and a half-renamed pattern doesn't confuse the next reader.

Nothing outside these method bodies has to change for correctness, since the variables are locals and the call signature is the same. I will leave the explanatory comments alone. They talk about a band and its centre rather than the old variable names, so they stay accurate.

A test should fix the values that reach `SetTestLimits` for the inputs the comments mention, so any later edit that accidentally swaps or changes the bounds shows up. For the wind speed span case with offset 0 and span 60, the limits should be 60 minus and plus 60 times `fAllowedSensorError`, each rounded to a whole number. For air temperature with offset -35 and span 45, the centre is -30 and the half-width is 80 times `fAllowedSensorError`. The air pressure case with 900 and 1050 and the wind speed offset case with 0 and 60 follow the same pattern. The test should also check that the first and third arguments match, that the second and fourth match, and that the first is not greater than the second.